The updater misbehaves on 64-bit machines and on incomplete installs. When the product's uninstall key is found only under the Wow6432 registry path, the lookup opens the wrong key, so the install location is never found. If the InstallLocation value or the Excel "Path" value is missing, the updater crashes with a null reference instead of treating the location as unknown. The Excel bitness probe also leaks registry handles. The lookups should open the right key, tolerate missing values by yielding an empty location, and release handles they only probe for.

GetHklmKey formats regPath with the key and opens it. If that fails, it falls back to regPathWow6432, but it appends "\InstallLocation" to the fallback path. That opens a subkey instead of the key itself. The caller then calls GetValue("InstallLocation") on the result, so on a 64-bit OS the lookup looks for a value inside a subkey that probably doesn't exist. The fix is to open the formatted Wow6432 path exactly as the primary path is opened, and to update the summary so it says the Wow6432 path is simply the fallback.

The caller does GetValue("InstallLocation").ToString(), and its comment admits this throws when the value is absent. The Excel lookup does the same with "Path". I could add null checks, but the GetValue overload with a default of "" is smaller and matches the existing contract. An empty string already means "not found" when no key opens, so a missing value should mean the same. I'll reword that comment to match.

In the bitness probe, the key from OpenSubKey is tested for null and then dropped, and a comment even says it is never disposed. I'll close it before returning true. Whether other opened keys in this file, such as the one returned from GetHklmKey, get closed still needs a look. Tests should cover these cases: only the Wow6432 path exists and the location is still read; InstallLocation is missing and the result is an empty string rather than an exception; Excel's Path is missing and the same holds. The related update-process and test-harness work on reading child output is separate from this file.